In the music panel, the three play-mode toggles (random order, list, loop one) act on their own. Clicking the list mode leaves loop-one still switched on. They should behave as one choice, so that picking a mode turns the others off and the shown mode matches the loop type in use.

The host code builds the music panel. It creates the row text and loads the disc sprites into `lstDiscs` and `lstDiscsDlc`; it never reaches the `btnRandomOrder`, `btnList` and `btnLoopOne` toggles. Nothing links those three toggles, so each can be on independently. A click on `btnList` therefore sets `nBGMLoopType` to list loop while `btnLoopOne` stays visibly on. I could have the panel turn the other toggles off in each toggle's handler. Unity's `ToggleGroup` already does exactly this, though, so I'll add a `PlayModes` child with a `ToggleGroup` under the music panel and assign each of the three toggles' `group` to it. Whether the group allows all toggles to be off is probably worth a check, because a group with nothing selected would show no mode at all.

The test should make the choice with a real pointer click on `btnList`, not by setting `isOn`. Then I assert that the loop type is `ListLoop` and that `btnLoopOne` is off. Once list mode holds, I can also pin down playback. After playing for a while the next track (index 6) should follow, and "previous" (`btnLeft`) should step back to 5.